Term recognition scoring runs on its own worker thread. If anything inside that thread throws, whether converting hits, creating the scoring object, resolving the locale or scoring itself, the exception goes unhandled on a background thread and can bring the whole client process down. A single bad segment should not crash the application. Scoring failures should be logged for diagnosis, and that segment should simply get no scored hits while recognition carries on.

Right now the lambda passed to the scoring `Thread` converts `searchHits` into `TreMatch` objects, builds the scoring object, sets its `Locale` from the source index, calls `FindTermsEx`, and assigns the result of `CreateRecognitionHits` to `scoredTermHits`, all without any protection. An exception on a non-UI `Thread` is not caught by the caller's try/catch, so the runtime probably tears down the process. After the wait, the caller only checks `finished` before calling `AddRange(scoredTermHits)`. I can't catch the error from outside, because it never crosses the thread boundary, so the handler has to live inside the lambda.

I'll wrap the whole body of the lambda in a try/catch on `Exception`. The catch logs with `Log.DebugFormat`, matching the logging the timeout path already uses, and sets `scoredTermHits` to null as a failure signal. I use null rather than an empty list so a failure can be told apart from a real empty result. The caller's condition then needs to require both `finished` and a non-null `scoredTermHits` before `AddRange`, because `AddRange(null)` would throw. One edge case is an exception that happens after the thread has timed out. It is still swallowed, and its assignment has no effect because `finished` is false. A test should make the scoring object or the locale lookup throw and check that the call returns without crashing and adds no hits for that segment.